The fixed window IDs for top-level screens such as first charge, daily quest, tool campaign, season campaign and the footer are taken from MgrWnd.T_TOP_WINDOW_ID, while other controls use E_USER_CTRL. Every creator, lookup, destroy and command registration for these windows should use one shared ID source, so that lookups keep matching the windows that were created.

In GVWndFirstCharge the window is created with MgrWnd.T_TOP_WINDOW_ID.FIRST_CHARGE. That is a fixed slot, so every caller targets the same window. GVWndPortView registers FUNC_WND_FIRST_CHARGE on that ID and closes the window with MgrWnd.FindDestroy on it. GVWndEventInfo creates GVWndBeginnerEventView with the same ID. All of these agree only because they all name the same constant. If I move the registration, lookup and destroy calls to E_USER_CTRL.WND_FIRST_CHARGE but leave the creation in this class on the old constant, the cancel callback would no longer reach this window. FindDestroy would also miss it, and the first-charge icon could get stuck.

So here I only swap the InfoWnd ID to (int)E_USER_CTRL.WND_FIRST_CHARGE and keep the behaviour the same. It stays a fixed ID, not one from GetNewWindowID, because the port view has to find the window by ID. The same swap is needed for the footer, daily quest, tool campaign, excursion, season and campaign IDs in the other callers. I still need to check for any remaining T_TOP_WINDOW_ID references. A test should open the first charge window from both paths, cancel it, and confirm the window is destroyed and the footer is rebuilt.